When an element's text sits in a CDATA section, the XML-to-JSON conversion drops it. It treats CDATA as if it were whitespace or a comment. For example, `<a>x<![CDATA[<y>]]></a>` loses the `<y>` part. CDATA text should count as content and appear in `_content` next to ordinary text.

Right now the converter walks `xml.ChildNodes` twice. The first pass sets `findText` only for `XmlText` and `XmlEntityReference` children. The comment there even says CDATA never counts. The second pass builds `content` by appending `InnerText` of `XmlText` children, never of CDATA children. So an element holding only CDATA yields no `_content` at all. Mixed text and CDATA keeps only the plain text. In .NET, `XmlCDataSection` is a sibling of `XmlText` under `XmlCharacterData`, not a subclass, so the `is XmlText` check misses it.

The fix is to accept `XmlCDataSection` in both places. If I change only one, detection and collection fall out of step. I will leave whitespace nodes and comments excluded, and update the comment to match. The entity-reference handling in the collection loop, and whether it should change, still needs a look. CDATA `InnerText` is the raw text, so markup-like content such as `<y>` passes through as text. The test should pin this down: text plus CDATA plus a comment plus whitespace gives `"x<y>"`.